Every test class boots the game in its own way. The minigame tests, screen tests, pet tests and player tests each handle the PlayerData singleton that outlives the engine differently, some through reflection hacks. Because of this, a test can inherit an earlier test's profile, currencies, or cached tutorial completion. Each test should start as a genuine first launch over the shipped assets, the same way everywhere.

Right now StartGameCore in the minigame tests calls Engine.Reset and loads the assets. It then points persistentDataPath at a fresh temp folder, readies a SaveFileService, asserts that PlayerData exists, and waits until the service is ready. It never resets the player, though. PlayerData is made once per process, so a later test reuses whatever profile the earlier test left behind. The screen tests try to patch this by copying fields through reflection and invoking InitializeData. The player tests rebuild the profile through the save listener and keep a Loaded helper. The pet tests boot only once.

I'd rather have one shared start used by every suite. It should reset the scene and reload the assets. It should use a new save folder and clear each TutorialID's cached isComplete. If PlayerData is already ready, it should write a new PlayerData into the save and re-run Initialize, so the game's own load path produces the fresh profile instead of reflection. On the very first run PlayerData isn't ready yet, so it gets made from the empty save and the code waits a bounded number of frames for it. With this in place, the minigame StartGameCore keeps only the onboarding setup. A test should check that currencies and tutorial state do not carry over from one test to the next.